The automatic-parameter setup for the eigenvalue solver is hard to follow. The small matrix order NumLmax is worked out in three places with the same min/max formula and only a different base value. The reading of the ascending/descending radio buttons into KindOrder is also copied between the parameter preview and the run button. The doc comment states the base as 30 and does not mention the larger Arnoldi values. I want this tidied so each rule lives in one place and the comment matches what the code does. The automatic values must stay exactly as they are now.

Today AutoSet sets the defaults and then assigns NumLmax as Math.Min(Math.Max(30, 4 * Mset), Norder). For Arnoldi (KindCalc = 3) it changes Kmax, RateEps and RateExe and assigns NumLmax again with 34. When KindOrder > 0 it also sets KindBalance = 1 and assigns NumLmax a third time with 48. The formula is the same each time and only the base differs, so a later tweak to the clamp could easily reach one branch and miss the others. Separately, both ParamShow and Button1_Click turn RadioButton4 into KindOrder = -1 or 1. One does it as a single-line If and the other as a block, which is duplicated logic that could drift.

My plan is to keep the base in a local order, starting at 30. The Arnoldi branch raises it to 34, and to 48 when KindOrder > 0. NumLmax is then computed once after the branch. Two other shapes suggest themselves. One is to keep the three assignments and only pull the clamp into a helper. The other is to leave the first default assignment in place and overwrite it. Either way NumLmax would still be written in several places, so a single assignment fed by the base value reads more directly. For the radio buttons I'll add a small function beside KindCalcOf that returns -1 or 1, and call it from both ParamShow and Button1_Click. That matches how KindCalc is already derived.

One VB detail needs care. I plan to write "If KindOrder > 0 Then KindBalance = 1 : order = 48" on one line. In a single-line If, every colon-separated statement after Then belongs to the condition, so both assignments happen only when KindOrder > 0. That is what the block form does today. Nothing else changes in the order of events. KindOrder is set before AutoSet runs, both in ParamShow and in the button handler. So AutoSet still sees the same KindOrder, KindCalc and Mset as before. The clamp still lets 4 * Mset win when it is larger, and Norder still caps the result, so a small Norder below the base behaves as now. The doc comment should say 30, or 34 and 48 for Arnoldi, and I'll rewrap the ParamShow summary while I'm there.

Nothing outside this class should need to change, since AutoSet keeps its name and is still Friend Shared. Other callers of AutoSet probably exist and should be checked, but they depend only on the globals it sets, and those come out the same.

A test should cover AutoSet over KindCalc 0, 1 and 3 with KindOrder -1 and 1. It should use an Mset small enough that the base applies, one large enough that 4 * Mset wins, and a Norder below the base. It should check that NumLmax is 30, 34 or 48 as expected, that KindBalance is 1 only for Arnoldi with positive order, and that Kmax, RateEps and RateExe match the current values. For the form, selecting RadioButton4 should give -1 in both the preview and the run path.